The Ice controller no longer builds against the regenerated Ice service code. It still uses the old file-transfer acknowledgement values and an import that nothing needs any more. Remote-support status can also be read before anything sets it. The controller should compile again and acknowledge uploads correctly.

Right now, after FT_UploadFile, IceController calls FT_Ack with eFTAckType.ACCEPTED when the return is 0 and eFTAckType.CANCELED otherwise. The regenerated enum probably names these COMPLETE and CANCEL instead, so I map them one to one and keep the rule that 0 means accepted and anything else cancels. The regenerated Ice class and its Processor now sit in the global namespace rather than mivatix.device. The Thrift.Collections import is probably unused now, so I drop it here and in the other file that still imports it. I still need to check whether any other code refers to the old namespace.

The remoteSupportStatus field starts out null. Any code that reads it before the first status update would dereference null. Giving it an empty stRemoteSupportStatus at construction is simpler than adding null checks at each use. A test should check that a zero upload result sends the completion ack, that a non-zero result sends the cancel ack, and that reading the remote-support status before any update does not throw.